The download dialog fragment misbehaves when Android recreates it from saved state, for example after a rotation or process restore. It starts a fresh download again, and it can crash building its dialog when no activity reference is available. Separately, when a download-complete broadcast arrives, the wrong entry's path can be taken from the cursor. Restored fragments should not re-download or crash, and completion should only use the row belonging to that download.

In OnCreate, the fragment starts a download whenever isBackgrounded is false. After the system recreates it from a saved Bundle, that flag is probably back at its default. The fragment then kicks off a duplicate download when it should just be dismissed. I'll also require savedInstanceState to be null before starting. On that restore path the activity field is probably never set either, so OnCreateDialog would pass null into AlertDialog.Builder. Falling back to base.OnCreateDialog when activity is null avoids that and lets the fragment be dismissed. Setting the field on restore would only revive a half-initialised dialog, so I'd rather not.

In the completion receiver, the loop marks an entry finished whenever DownloadIds[x].Key matches the broadcast id. It then reads the path from whatever row the cursor currently sits on, which may not be the row for that id. I'll also require the cursor's ColumnId value to equal id.

Tests should cover three things. A recreated fragment must not enqueue a download. OnCreateDialog must not throw with a null activity. With several downloads in the cursor, only the row whose id matches gets marked finished and supplies the path.